Checking a field in a CGI reply fails whenever that field sits on the last line with no newline after it, so a correct value is reported as wrong. The reply reader is also left open after each request, which holds connections needlessly. Both should behave correctly.

The helper that checks a field in a reply finds `item` in `src` and drops everything up to one character past it. It then looks for "\n" and tests `data.Contains(value)` only when `enterpos > 0`. When the field is on the last line there is no newline, `enterpos` is -1, and the result stays false. The request code calls `Trim()` on what `ReadToEnd()` returns, so trailing newlines are gone. A field on the last line of a reply read that way probably always fails the check.

I am adding a separate `enterpos < 0` branch that tests the whole remainder. I am not widening the condition to `>= 0`, because `enterpos == 0` means the value is empty, and that case should stay false. I am also closing the reader `sr` straight after reading, before the status check runs. The request methods in the companion file close their reader the same way, and close their response as well. A test should cover three cases: a value on the last line with no trailing newline gives true, an empty value gives false, and a match is limited to the field's own line.